The test for the HMI configuration name file expects the 16-byte name "Pump station 01A" to be stored with its bytes reversed. The exported file should hold configuration names as plain, forward-order UTF-8. The test should check for that, so it stops pinning the reversed layout.

The test reads the file for CfgHmiConfigurationsNameVar, version V1, and checks the header and CRC. It then checks the 16 bytes at offset 8 + 16, which should be the second configuration's name. Right now it expects those bytes to equal the UTF-8 encoding of "Pump station 01A" run through Enumerable.Reverse. That means it accepts a reversed string, which is what a device reading the text would see as garbled. A text field should be written in natural byte order. Reversing is probably only correct for multi-byte numeric fields, and it looks like the same rule was applied to the string by mistake.

I am changing only the expected value, to the plain Encoding.UTF8.GetBytes result. I am not adding a reversal helper or changing the offsets. I will check elsewhere whether the model code still writes the name reversed and needs fixing too. The round-trip part of the test stays the same: Conf1Name is changed, SetFileContent is called, and Conf1Name reads back as "Pump station 01A". That confirms only that the import reads back what the export wrote, whatever the byte order.